The checkbox offer field writes its element id, field name and title straight into the HTML attributes. A title or name containing a double quote, ampersand or angle bracket breaks the generated markup. These values should be encoded so the checkbox always renders correctly, whatever text is configured.

The rendering method builds the checkbox input with string interpolation. It puts `ElementID`, `this.FieldName` and `TitleText` into quoted attributes as they are. A configured title with a `"` ends the attribute early, and a stray `&` or `<` gives malformed HTML. The `value="True"` literal is fixed text, and `required` and `isChecked` are probably fixed attribute fragments, so none of them need encoding. I'll wrap the three dynamic values in `WebUtility.HtmlEncode` and add `using System.Net`. That framework routine already handles quotes, ampersands and angle brackets, so I don't need my own replace chain.

Encoding `name` is safe for posting. The browser decodes the attribute before it submits the form, so the posted key still equals `FieldName` and the existing lookup and empty-value check keep working. A null `TitleText` encodes to null and interpolates as an empty string, the same as today. The right-side label written further down, and the left-aligned label rendered elsewhere, probably interpolate text the same way and still need a look. A test should render a title containing a quote and an ampersand and assert that `&quot;` and `&amp;` appear. It should also check that a plain field name renders unchanged.